The main window view model no longer compiles. Several calls in its partial class files pass named arguments that the called methods do not declare. Calls that replace observable collections carry extra flags under different names, and a few other calls use parameter names that no longer match. The build should succeed again, and the plate map, threshold, subset-option and scatter-facet collections should still clear and refill exactly as they do now. The application cannot be run or tested until this is fixed, so I want the smallest repair that does not change behaviour.

In this file, every call to ReplaceCollection passes a trailing notifyReset flag. The value is true when a collection is emptied with Array.Empty and false when ThresholdPlotSubsetValueOptions is filled with orderedValues. The sibling partial files call the same helper with flags named throttleNotifications, suppressChanges and raiseReset. A single method cannot declare all of these names, so the helper probably takes only the target collection and the new items. Because the code uses named arguments, the compiler rejects each call outright rather than matching it by position. The same kind of mismatch appears elsewhere in the class: SavePlateMapMemoryIfReady is called with forceSave instead of force, and BuildFastThresholdCandidateOptions with replaceExisting instead of chooseBestIfMissing.

I could add an optional bool to ReplaceCollection to absorb the flags. I don't think that is right. Four different names are in use, and the values follow no single meaning beyond "true when clearing". Picking one name and giving it behaviour would invent a notification policy the helper never had. Dropping the stray arguments keeps whatever ReplaceCollection does today for both the empty and non-empty cases, and that is what the callers already get. For the other mismatches, I rename each call's arguments to the parameter names the methods actually declare, and I do not change those methods.

There are two edge cases here. Clearing HealthScatterFacets and GatePlotPoints together when GateXColumn or GateYColumn is not numeric should still empty both. Clearing the subset column should still empty ThresholdPlotSubsetValueOptions before the property notifications fire. The same clean-up has to happen in the threshold, population and plate map partials, and I should still check whether any other flagged call sites remain. The first check is a clean build. After that, tests should confirm that the subset value options empty when no sample table or profile is loaded and fill in order otherwise, and that the scatter collections clear when the gate columns are missing.